The same Mono workaround is written out three times, once each for the order lines, receipt lines and document lines sources. It stops a lines grid from moving to a line past the end when a record with fewer lines is selected. It should live in one shared place, so every lines grid gets the same fix and future forms can reuse it.

Today three forms each subscribe an inline lambda to their lines BindingSource's CurrencyManager.MetaDataChanged. The lambdas are identical apart from the source they close over (mATORDERDETBindingSource, and mATERIALDOCLINEBindingSource in two forms), and each carries its own copy of the comment. On Mono, a lines source handed a record with fewer lines announces a change of fields before its position is clamped. The grid then seeks a row that no longer exists. Refreshing the CurrencyManager when Position >= Count, before the grid reacts, avoids this.

I am moving it into a static KeepPosition(BindingSource) on TypedBindings, next to the other Mono binding helpers, so the comment lives there once. A helper taking the source fits better than per-form base classes. Each call site becomes a single call at the point where the lambda sat. The handler is still attached on every pass through that code, as before, so the subscription behaviour does not change. A test should select a record with many lines and then one with fewer, and check that the grid's position stays in range.